Several editor file and sheet actions leave the presentation or the window in the wrong state. If Save As is cancelled, the presentation should keep its current file. If the user answers Yes to "save before closing" and then cancels the save dialog, the presentation should stay open, unsaved, with its sheets. After remarks are added or the presentation is compressed, the title bar should show the unsaved marker. Compressing should keep the custom header of a sheet that merged with nothing. The title should not depend on a fixed "Provisie" product name.

The editor tests check these behaviours loosely or not at all. Title checks compare the whole window text to "Provisie [" plus the path. That breaks as soon as the product name comes from the assembly; the About box now reads "WindowsApplication1". Dirtiness checks call `Presentatie.isDirty()` on the model. That says nothing about whether the user can see the unsaved state. So I am changing the tests to check what the user sees and adding the cases that matter.

For the title, I only pin what the editor itself controls. That is the " [path]" suffix after a save or Save As, and the trailing " *" when there are unsaved changes. Checking that the text ends with " [" + path + "]" keeps the path check strict and lets the prefix follow the product name. I am not hard-coding "WindowsApplication1" in the title checks. That would just move the coupling somewhere else.

A cancelled Save As should be a no-op. The existing save test already ends with a known file in `uit`, so I extend it there. The dialog answers "Cancel", and the test checks that `Presentatie.Locatie` is still `uit`. Then the plain save that follows still writes to that same file. If cancelling cleared or changed the location, this catches it, because the plain save would then ask for a path or write somewhere else. I expect the Save As handler needs to skip any update when the dialog result is not OK. I still need to read that handler to be sure.

The close path needs a new test. The test adds a sheet so the presentation is dirty, answers Yes to the save prompt, then cancels the file dialog. The presentation must survive: it should still have one sheet, and the title should still end in " *". Today the close probably goes ahead whatever the save dialog returned. The fix is probably for the save step to report whether it actually saved, and for close to abort when it did not. This also needs a look at any other place that asks "save first?", such as New and Open. They probably share the same prompt and should get the same guard.

For remark import and compression, I switch the assertions to " *" in the title. This only passes if those operations refresh the interface after they mark the presentation dirty. That refresh may mean a call to `updateDeInterface` in the handlers, which still needs checking. In the sheet-editing test, the presentation is first set clean with `setNotDirty()` and the interface is refreshed. That way the " *" check really proves the edit marked it dirty.

For compression, I rename the lone VWO sheet's header to "VWO-afdeling". Then I assert the headers after compressing: "HAVO", "VWO-afdeling", "HAVO", "HAVO". A merged run takes its `Naam` as its header. A sheet that merged with nothing keeps the header it had. The names list stays "HAVO", "VWO", "HAVO", "HAVO", which shows that header and name are separate fields. The existing row, remark and date checks stay as they are, so they still guard the merge itself.